The Reserve Bins step reads poorly and is hard to maintain. Most of its display names and descriptions come from resource accessors with short, meaningless names, so nobody can tell which text belongs to which field. The same is true of the calls that take and return a stock reservation request and that create a copy token for the alternate exit. We want every property label, grouping, binding and runtime call in this step to say what it does, consistent with the other reservation steps. Behaviour and the user-visible text must not change.

Today the step definition fills in each property's DisplayName and Description through calls such as ResourceStrings.aFJ() and aFi(). The selection-rule property group takes its name and description from ResourceStrings.Dv(). None of these names says which text they return. At run time the instance binds its properties through PropertyFinder.A with a name predicate. It takes a reservation request through GetRunContext().aW().A(entity, context, SelectionRules) and gives it back through aW().A(request). When the alternate exit has a destination, it creates the copy token with context.GetOwner().A(...), passing context.eLS among the arguments. Because the same letter A is used for unrelated operations, the only way to tell acquiring a request from releasing one is to look at the arguments.

The other reservation steps are moving to descriptive members: ReserveStock uses ReserveStock_* resource properties and CategoryName_SelectionRule, and the removal step uses SpawnToken, token.Allocation and CreateRowScope. Reserve Bins should follow the same pattern. I'll use ReserveBins_<Field>_DisplayName and _Description for each field. The group name becomes CategoryName_SelectionRule, the one ReserveStock uses. The pool gets GetStockReservationRequestPool() with Acquire and Release. Bindings go through propertyGroup.A, and the copy token is made with SpawnToken(..., context.Allocation, ...).

One option would be to keep the short accessors and add comments next to each call. That leaves the ambiguity in the code itself and doesn't match the sibling steps. Renaming is mechanical and keeps the call sites readable. The new resource members are properties rather than methods, like CategoryName_BasicLogic already is. ReserveBinsRuleTypeDescription() is already descriptive, so I'll leave it as a method call and not widen the change.

New type names are probably being brought into the namespaces this file imports, so StateReferenceProperty and TokenRunSpace2 could become ambiguous. I'll add using aliases pointing both at Definitions, as the removal step does with its own aliases. The resource class needs a check that every new member really exists and returns the same text as the old one it replaces. Mapping a display name to the wrong description would compile fine and only show up in the UI. The same goes for the pool and owner: Acquire and Release must be the old two overloads in the right roles, and SpawnToken must take the same argument order. Allocation must be the same value eLS held.

I also need to keep the pooling contract. The request is acquired once before the loop and released once after it. The loop keeps running while the request still has this entity as its source. After the loop the original token still leaves by the primary exit, so the release has to stay where it is. The early check on entity?.ElementSlot means nothing is acquired when there is no slot, and that should stay. On the binding side, the property name strings such as "SelectionRules" and "SavePhaseNumber" must not change, or the casts will get null.

A test should build the step and check that each property's DisplayName, Description and CategoryName match the previous resource texts. It should check that BindToPropertyInstances fills all eight instance properties. At run time, a run should show that every request taken from the pool is returned. It should also show that one copy token per reservation goes through the alternate exit when it is connected, carrying the parent, data source, pending transfer, allocation and table-row references of the original.